GetCoverageDescription on the WCS client reports progress wrongly. It raises Terminate before the request is sent, so a listener sees Terminate twice for one successful call and once for a failed one, and Processing is never raised at all. A listener should get Processing when the request starts and Terminate only when the call succeeds, so it can tell an in-progress call from a finished one.

Right now, in GetCoverageDescription, the client builds the reader and builder and then invokes OnProgressEvent with ProgressStatus.Terminate. Only after that does it call builder.Build(reader.Read(coverage)). A comment at that spot admits the result: Terminate arrives twice on success and once on failure. The enum doc even says Processing is never raised. I could simply delete the early event. But then Processing would stay unused and listeners would get no start signal. So I'll raise Processing at that point instead. The existing Terminate that fires after the call finishes stays where it is, and I'll update the enum doc comment and drop the stale comment.

The failure case matters. When the service returns an exception report, or the read fails, a WcsClientException propagates before the closing Terminate. The listener then sees Processing but never Terminate, which is the honest signal. In the tests I'll subscribe a list to _client.OnProgressEvent. For the successful "dem" description, the sequence must be exactly "Processing,Terminate". For the undefined coverage "nessuno", Terminate must not appear, while the existing assertions on the error code and message still pass.